The accelerometer code is hard to read and maintain because its sensor types use single-letter member names. SensorReading fields are a, b and c. The Acceleration accessors are a(), b() and c(), and its scaling method is tp. A reader cannot tell which member is which axis or what the call returned by Accelerometer2 does. Give these members descriptive names. Behaviour must stay exactly as it is.

Today Accelerometer2.Name() fills a SensorReading through SensorHelper.a and formats reading.a, b and c. The read path copies this.vector.X/Y/Z into the result through result.a, b and c. It then throws an InvalidOperationException if the SMI status is non-zero, and otherwise returns result.tp(10.0). Nothing is broken. The problem is that the names hide meaning: the overloaded a/b/c pairs on Acceleration are a getter and a setter per axis, and tp multiplies every axis by a factor. I want to rename these to X/Y/Z fields, ReadVector, GetX/SetX and the rest, and Scale. Acceleration keeps the method-style accessors rather than becoming properties, so call sites change as little as possible and the public shape stays the same.

Every caller of these members has to change with them. I also have to check that Scale does not clash with anything that confuses readers. DpiScaler has its own Scale(int), a thin alias for ScaleY, and I will drop it and call ScaleY directly in AlarmSettingsForm. A test should pin down that the read still copies X/Y/Z before the status check, that it multiplies by 10, and that Name() formats the three axes in order.